When a YouTube block is deleted in the editor, its cover image stays behind in the data container, and it is also left out of storage size totals. Blocks saved under the kind "YoutubeVideo" should get the same cover handling as other linked-video blocks.

In this file, four switches handle the cover image by block kind. One totals content length from "CoverImage", and three remove the stored cover with RemoveFileAtContainer on the SelviMexDataContainer. Each of them matches only the misspelled label "YouttubeVideo". The editor apparently creates YouTube blocks with the kind "YoutubeVideo", so those blocks fall through every case. Their cover is never counted and never deleted, which leaves orphaned files in the data container.

I could rename the existing label, but blocks already saved under "YouttubeVideo" would then lose their handling. Instead I'm adding "YoutubeVideo" as a second case label that shares the same body, so both spellings behave the same. The same misspelled-only switch shows up in the view models and in SelviMexUtilityHelpers, so those need the identical fallthrough. A test should add a YouTube block in editor mode, put an uploaded cover on it, delete it through the pages bar, and assert that the blob no longer exists in the container.